Several methods in this script use throwaway or crude names for their locals and for one parameter: `shit`, `a`, `b`, `mw`, `me`. This covers the crowd-score text animation, world reset, podium reset position, the volume slider knob and `SelectLanguage`. The names say nothing about what the values are, and one is unprofessional, which makes these spots hard to read and review. A related helper elsewhere uses similarly cryptic retry counters. I want clear, descriptive names throughout, with no change at all to gameplay, UI or audio behaviour.

This is a readability pass, and behaviour has to stay exactly the same. In the crowd-score coroutine, `shit` holds the interpolated y: it moves from `textOrigin.y` toward `totalScoreText`'s local y as `timer` runs over 0.3 seconds. `b` is a copy of the score text's local position that gets that y and is written back. In `ResetWorldPosition`, `a` is the target x. It is `resetPosWorldDefault`, or `resetPosWorldAtPainting` when in world 0 at a painting, and it is added to the player's offset. In `SetWorld`, `a` is just the player's x. In the volume code, `a`/`b` and `shit`/`mw`/`me` are the knob's x and position copies. The odd names carry no meaning, so I name each by its role: `textY`, `position`, `targetX`, `playerX`, `knobX`, `knobPosition`, `knobLocalPosition`.

I'm not going to restructure anything while renaming. The copy-modify-assign pattern on `Vector3` is required, because `transform.position` returns a struct copy. Collapsing it into helpers or one-liners would be a separate change and would make the review harder. Keeping the exact statement order means each edit can be checked as a one-to-one substitution.

In the drag handler, `knobPosition` and `knobLocalPosition` stay distinct on purpose. The first is a world-space position and the second is local, and reusing one name would blur that difference. The expressions themselves stay untouched. The mouse x is assigned in world space. The local x is clamped to 0..`volumeSliderMaxX`. Volume is read back as local x divided by `volumeSliderMaxX`, so it stays within 0..1. In the other volume method, `knobX` and `knobPosition` reappear, but in a separate method scope, so there's no clash. I still need to check that neither method already declares a local with those names further down.

The one rename with reach beyond a single method is `SelectLanguage`'s parameter, `shit` to `language`. Positional callers and inspector event bindings target the method name and signature, not the parameter name, so they're unaffected. Any call site using a named argument would break, though, so I'll search for that. More importantly, the method body past the loop header probably refers to the parameter. Every use inside the body has to be renamed too, or it won't compile. Missing one would only be caught by the compiler, not by behaviour.

In the other file, `maxrtr`/`rtr` become `maxTries`/`tries`, and the comment is updated to match. The redraw loop still stops when the frame differs from `rndPrev` or the try cap is hit. The cap value of 500 and the `Random.Range(1, rndMax)` bounds are unchanged. The `SetDynamic(controls, "currentResetPos", ...)` calls use a string key, not a local name, so they need no edit.

No test should need to change, because nothing observable moves. What's worth pinning down is the behaviour these names describe. Setting volume 0.5 with the default max of 2 should place the knob at local x 1. Dragging past either end should clamp the knob and keep volume within 0..1. `ResetWorldPosition` should put `last3Worlds` at the player offset plus the painting target in world 0 at a painting, and at the player offset plus the default target otherwise. The crowd-score text should reach the total's height by the time the timer finishes. A clean compile plus those checks confirms the rename is purely cosmetic.